In MusicManager's ShuffleSongs, the temporary list of song indices is named `origns`. The name is unclear and looks like a typo. Give it a descriptive name so the shuffle logic is easier to read and maintain, without changing how songs get shuffled.

ShuffleSongs fills a list with every index from 0 to songs.Length - 1. It then fills shuffleList position by position. Each step picks a random entry from that list with UnityEngine.Random.Range, copies it into the slot, and removes it from the list so it is never drawn twice. The list is a pool of indices that have not been placed yet, and `origns` says nothing about that. It reads like a misspelling of "origins" or "originals". Calling it `unshuffled` states its role directly: indices still waiting to be placed.

This is only a rename, so behaviour stays the same. I am not switching to an in-place Fisher–Yates shuffle here, even though that would avoid the O(n) RemoveAt calls, because that belongs in a separate change. The variable is local to the method, so nothing else in the project refers to it. Any test of the shuffle should still get a permutation of 0 through songs.Length - 1 with no duplicates.